When one user signs out and another signs in on the same device, the app carries over the previous session's state. Each tab reopens on whatever page the last user had navigated to. A push notification route the last user had opened can still be applied to the new user. The next user should start on the first page of each tab, with no leftover push route.

On sign-out the code resets colours with Extensions.SetDefaultColor and navigates to the absolute LoginPage route. That leaves two pieces of state alive. Shell keeps each tab's navigation stack, so a page pushed deeper into a tab, such as a dialogs list reached from a mailing push, is still there when the next user lands on that tab. CurrentPushData also keeps the route from the last opened notification, so after the next sign-in it can still be reported as available and send the new user into the old user's course.

I clear CurrentPushData before going to the login page. Doing it there means nothing can consume the route while the app is signed out. After the navigation, I walk every ShellSection across Shell.Current.Items and call PopToRootAsync without animation. I do this after LoginPage is current, so the popping happens on tabs that are off screen.

I considered rebuilding the Shell instead. Popping the stacks is narrower and keeps the route registrations intact.

A test should sign in, open a mailing push, and tap into a dialog. It should then sign out and sign in as someone else, and check three things: the location is //CoursesStartPage, the page is CoursesStartPage, and RouteAvailable is false.